The tutorial tests never check that finishing the walkthrough unlocks the "achievements.finish_tutorial" achievement. They also never cover the specialization walkthrough. After the main tutorial, a new run opens the meta tree, and the teacher's specialization hints should play there, mark that tutorial complete and then close. None of this should log errors from the tutorial or teacher code.

The existing end-of-tutorial test already asserts that TutorialManager.IsTutorialComplete is set, the manager is inactive, the skipped key stays 0 and time is paused. It does not check the social platform. I add one assertion that PS.Social.SocialPlatformFactory.Instance reports "achievements.finish_tutorial" as unlocked, so a regression in awarding the achievement fails a test. This belongs in the existing flow rather than a separate test because the unlock is a consequence of that exact completion path.

For the specialization walkthrough I write a new test. It sets TutorialManager.SaveKey to 1 so the main tutorial counts as done, loads "Main Menu", clicks "New Run" and runs the loop until the MetaTreePanel is expanded. It then steps through the specialization start and end hints with the existing Hint helper and lets a second pass. After that, IsSpecTutorialComplete must be true and the TeacherBubble collapsed. Completing the tutorial starts the tree's snap to its first node, and that snap probably belongs to the meta job, so errors from it are not tutorial errors. Asserting that EngineLoop.Errors is empty would fail on those, which is why I only reject errors whose stack trace mentions Tutorial or Teacher. The test harness also has to build the scene properly for this: the Path Toggle prefab needs a RectTransform.